When a service connection times out, the purge routine never actually purges anything. Its loop runs zero times, so stale data stays on the transport. Purging should really happen, with a small bounded number of attempts, so the connection recovers after a timeout.

PurgeServiceConnection has a for loop bounded by i < 0, so the body never runs. No purge attempt is made and no "Start Purging number" line is logged. `done` stays false, and presumably the method falls straight through to the exit path that clears MyPurgeThread. The doc comment describes a loop that stops on a completed purge or on ObjectDisposed, but with a zero bound neither can happen. I'm making the bound 3. That gives a few tries without an unbounded loop that could keep the purge thread alive forever on a transport that never reports done.

I'm updating the summary to mention the three-pass cap. The break paths for done and ObjectDisposed inside the loop are something I still need to verify. A test should check three things: Purge is called at most three times when it never reports done, the loop stops early when it reports done or throws ObjectDisposed, and MyPurgeThread is null after each of these exits.